The reachability pass names its plain FIFO `Queue<Region>` `pq`, which suggests a priority queue it isn't. Readers are misled about the traversal order. The variable should be renamed to match what it is, with no change in behaviour. This is part of a wider naming cleanup in the logic code.

In the reachability computation, `pq` is a `Queue<Region>`. It is seeded with `start` and every `IsDream` region, drained in a loop that adds each region to `reachable`, and refilled whenever a frontier region becomes reachable. Nothing about it is prioritised; the order is plain FIFO. The name `pq` reads as "priority queue", so someone looking at the loop could assume ordering guarantees that don't exist. Renaming it to `queue` states what it actually is. Changing the type to match the name would alter traversal order for no gain, so the type stays as it is.

This is purely a rename. Every use has to change together: the two seeding enqueues, the `Count` check, the `Dequeue`, and the enqueue inside the frontier expansion. There is no behavioural edge case. The existing reachability tests should pass unchanged, and the reachable region sets should stay identical for any seed. The same cleanup has already been done in the placement code, where `tmp`, `state2` and `printAll` became `usable`, `forcedState` and `placed`.